Several problems make the level screens unreliable. The money label only refreshes during a page turn, so after buying it keeps showing the old amount. Buying a level charges the wrong amount and does not unlock the level. Players had to wait or change pages before Start appeared, and the tests cleared the lock by hand. Whether a level can be afforded is judged from the current car's price, not the level's. In the level grid, touching level buttons 0–7 opens an upgrade slot instead of the level. Purchases should charge the level's price, unlock it at once and update the shown balance.

In menuboost, LateUpdate rewrites every label inside the `if(!ready)` block, and `ready` stays false only while a page-turn tween runs. So `money.Text` is refreshed only during a page turn. After a purchase deducts from `GameManager.me.money`, the label keeps the old amount until the player swipes. The car labels can stay behind that guard because they only change with `page`. The balance changes on purchases, so I'm moving the money assignment above the guard. groupselect has the same shape and needs the same fix.

The level purchase branch subtracts `GameManager.igotlvl[page]`, so it treats the lock array as a price. The real price table is `costlvl`, and `igotlvl` is probably meant to be a per-level lock flag where zero means owned. The fix charges `costlvl[page]` and then sets `igotlvl[page]=0`, so the level unlocks right after purchase. The same `else` branch exists in groupselect and Ranking and gets the same two statements. The affordability check that decides whether `buy` stays active compares `car[page].cost`. On the level screen that is the wrong number, so it should compare `costlvl[page]` instead.

In the pick handler, objects named "0" through "7" are treated as upgrade slots and call `refresh`. When `create` is set, the level grid is built, and its buttons share those names. Touching level 7 would therefore open an upgrade slot instead of the level. Guarding each of those branches with `!create` lets grid taps fall through to the level-loading path. I'd rather add the guard than rename the grid objects, because other code probably looks them up by name and that needs a check first.

The test fixture should now model `igotlvl` as flags, with zero for the owned first level and one for the others. Several tests should pin this down. Touching "7" in the grid should load level 7. Buying level 1 with 300 money should leave 100 and show Start with no manual reset of `igotlvl`. After buying a car, the money label should read the new balance right away. After BuyAll and a level purchase, the label should read "800$" and `igotlvl[1]` should be 0.